The game-over screen's LoadContent method names its four draw layers layer, layer2, layer3 and layer4. The game mode read from the state manager is called state. A comment above the layers explains which ZIndex holds the background, the buttons, the name box and the record badge, but the variable names say none of this. Anyone adding or moving an element has to cross-check the comment to know which layer to use. I want the locals to say what they hold, so the screen is easier to maintain. Behaviour, draw order and layout must stay exactly as they are.

LoadContent on this screen reads the current GameMode from StateManager under the key "Mode" and stores it in a local called state. It uses that value to fetch the latest and the highest GameData from the Leaderboard. It then creates four Layer objects with ZIndex 1 through 4. The background image goes on layer. The retry, menu and submit buttons go on layer2. The input_name text box goes on layer3, and the NewRecord badge on layer4. Finally all four are passed to AddLayer in that order.

The problem is readability, not behaviour. The local state holds a game mode, not some broader state object, so the name is misleading next to StateManager.GetState. The numbered layer names carry no meaning. The only link between a number and its role is the comment saying background is 1, buttons 2, name box 3 and record badge 4. When I scan the AddChild calls, "layer2.AddChild(this.button_submit)" tells me nothing unless I scroll back up to that comment.

I will rename state to mode, and the layers to backgroundLayer, buttonLayer, nameLayer and recordLayer. Each ZIndex initializer keeps its value, and every AddChild and AddLayer call moves to the new names. I considered collapsing the layers into a dictionary keyed by ZIndex, or a small helper that builds a layer from an index. That would change structure for no gain, since there are only four fixed layers and the initializer style is already clear. I will also keep the comment. It still documents the ordering rule that higher ZIndex draws on top, which the names alone do not express.

The edge cases are purely about keeping references consistent. Every use of layer, layer2, layer3 and layer4 in the method has to be renamed, including the ones inside the code between the hunks I touch, or the method will not compile. All uses of state must become mode as well, and I should check the unchanged middle of the method for anything else that reads state, such as the comparison that sets NewRecord.Visible. Because these are locals, nothing outside LoadContent can refer to them, so no other file needs changing. I need to make sure the new names do not clash with fields on the screen. From what I can see, the fields use names like current, input_name, button_retry and NewRecord, but I should still glance over the class for a field named mode.

The order of AddLayer calls stays background, buttons, name, record. It is worth keeping even though ZIndex presumably decides draw order, since I have not confirmed how the base screen sorts layers. The BackKeyPressed handler, the font lookup and the positions and textures are all left as they are.

As for tests, this is a pure rename, so a build plus a look at the game-over screen is the real check. The background should sit behind the buttons, the name box should draw above the buttons, and the record badge should sit on top when it is visible. If there is a screen-level test harness, it could assert that after LoadContent the screen holds four layers, with ZIndex values 1 to 4 in that order and the expected child counts: one on the background, three on the buttons, one on the name box and one on the record badge.